When a member is picked on the member card screen, or opened for editing, the card type box stays blank even though the record has a card type. The stored card type should show, and saving an edit should keep it rather than clear it.

When a record is loaded, MemberCard sets CmbCardType.Text from the 卡类型 column, both on its own fields and on the edit form MC, but nothing is put into the combo's Items. The combo is probably a drop-down list, so a Text value that is not among its items is dropped and the box stays empty. The edit form is then saved with an empty card type. The simplest fix matches what the other screens already do for CmbProviderID and CmbGuestID: add the value to Items and then set Text. I prefer that to loading the full 会员类型 list at every call site.

The edit form's Load clears CmbCardType.Items and fills them again from 会员类型. That would wipe the value set beforehand, so MemberEdit_Load also has to save Text before the clear and put it back after the refill. The other order screens have the same problem with CmbDutyMan and get the same treatment. A test should insert a 会员类型 row, add a member with that type, pick the member and check that the type shows, then edit the member and check that 卡类型 in 会员信息 still holds the type.